The CAN helper code in the BlueTraker library has a few readability problems that make it easy to misread. The handle list that adapter discovery walks is named as if it held only USB channels, but it starts with ISA bus handles. The outgoing frame's data buffer has a hard-coded size of 8, while the frame length is taken from the maximum package length, so the two can drift apart. Each length assignment also goes through a runtime conversion. Clean this up without changing behaviour: which adapters are listed, and how frames are sent and received, should stay the same.

In getCANadapters the code builds a byte array of PCAN-Basic handles called USB_CHANNELS. The array begins with PCANBasic.PCAN_ISABUS1, PCAN_ISABUS2 and PCAN_ISABUS3, so the name is wrong about its contents. The loop keeps only handles greater than PCAN_DNGBUS1, which the comment calls plug and play channels. For each of those it queries PCAN_CHANNEL_CONDITION and lists the channel if it is available or occupied. The misleading part is the name, not the filtering. I'll rename it to CHANNEL_HANDLES to match the comment above it ("all PCAN-Basic handles to be checked"). I'll update every use: the result array size, the loop bound, the comparison, the GetValue call and FormatChannelName. A rename is better than splitting the array, because the filter already does the selection and splitting would risk changing which adapters get reported.

On the send path, CANMsg.DATA is allocated as new byte[8], but CANMsg.LEN is set from Convert.ToByte(MAXpackageLength). The buffer size and the declared length come from two separate sources. If MAXpackageLength ever changed, LEN could claim more bytes than DATA holds. I'll size DATA from MAXpackageLength so both follow one value. The receive path also sets LEN through Convert.ToByte. MAXpackageLength is probably a byte constant, or a constant that fits in a byte, so I can assign it to LEN directly in both places. The compiler then checks the range, where Convert.ToByte would only fail at run time. I still need to confirm its declaration before dropping the conversion. If it is a non-constant int, the direct assignment won't compile and I'd need an explicit cast. The comment about "8 data bytes" stays accurate only while MAXpackageLength is 8.

The same tidy-up applies in the other response classes. CommunicationStatus and FindFileResponse copy resp into a tLinkResp local that serves no purpose, so they can call getDataFromMessage on resp directly. In the file-transfer code, two lastError assignments end in a stray double semicolon. None of these change behaviour.

Tests should show that nothing observable moved. With a stubbed or real PCAN driver, getCANadapters should return the same channel names, in the same order, starting at index 0, with the remaining slots null. On send, the frame should have a standard ID, LEN equal to MAXpackageLength, and DATA.Length equal to LEN. The response parsers should still produce the same fields from a known message.